The stall sampler watches the game thread only from the managed side. When the game thread stalls past the threshold, the native core cannot see it. The native core should watch the same thread with the same threshold for as long as the sampler runs, and stop when the sampler is disposed. A native core built without this watch must still load and run with no errors.

Today the constructor records the game thread id with GetCurrentThreadId, starts a high-priority background watcher thread, and logs that the sampler is on with its threshold. Dispose unregisters the renderer and frees the sample buffer. Nothing asks the native core to watch the thread. I plan to pass gameThread and the threshold, cast to float, to a new native entry point right after the managed watcher starts. I will keep a bool recording whether the core accepted, meaning it returned 1. Dispose will then call the stop entry only in that case, so it never stops something the core did not start.

The risky case is an older native core that lacks the export, or a missing DLL. I will catch only EntryPointNotFoundException and DllNotFoundException and leave the flag false. This matches how the photo Take call now guards against a missing entry point. Any other exception should still surface. A test should check three things: start and stop pair up, a core without the entry point leaves the sampler working and never calls stop, and a start that does not return 1 also skips stop. The LiveNative bindings need both new declarations.